The static field that holds the last search text in the search-box commands is named `actual`, which says nothing about what it stores. Maintainers have to read the doc comment to learn its role. The field's name should say plainly that it holds the last search text.

Today the command class keeps a public static string `actual`. On Execute, unless the command returns early, the collection is null or the parameter is "First", it is compared with the combo box text. If SearchResultCollection is null, the parameter is "First", or the text differs from `actual`, the command runs a fresh search through DialogConnector, forces the parameter to "First", and stores the new text in `actual`. The behaviour is fine. The name is the problem: `actual` reads like "current" and hides that it holds the previous search term. I'm renaming it to LastSearchText. I'm only changing the name, not the logic, so the comparison, the reset to "First", and the assignment stay exactly as they are.

A sibling command in another file has the same `actual` field and the same pattern. I rename it there too so the two stay consistent. Because the field is public static, I still need to look for any other code that reads or writes `actual` on either class and update it. Otherwise the build breaks. No behaviour changes, so a test only needs to confirm the existing behaviour: a changed box text still starts a new search at the first hit.